The ambience volume calculation in cAudioAmbienceManager contains a redundant cast: the camera position, which the code's own naming marks as already a Vector2, is cast to Vector2 again. As part of a wider cleanup of unnecessary casts, remove it without changing how ambience volume is computed.

When a map position contributes ambience, the code adds volume points scaled by how close the camera is to that position. It takes the distance between cCamera.mCurrentTransformPosition_AsVector2 and mapPositionIn.getUnityPosition(), divides by 1.6, clamps with Mathf.Min to 1, and subtracts the result from 1. The camera position is cast with (Vector2), but the field name says it already holds a Vector2, so the cast probably does nothing. Other files get the same treatment for (int), (float), (GameObject) and (cData) casts that match the type already there.

I only drop the cast. I keep the subtraction, the magnitude, the 1.6 divisor, the early return once points reach 1, and the cap at 1. The one thing to check is that getUnityPosition() returns a Vector2, or one that converts to it implicitly, so the subtraction still compiles and resolves to the same operator. A test should show that the volume points for a given camera-to-position distance are unchanged.